One assertion in TutorialTests checks that a model has exactly one SkinnedMeshRenderer by comparing a Length to 1 with Assert.Equal. xUnit's analyzer flags this as a collection-size check and suggests Assert.Single, which also gives a clearer failure message. The test should express that intent directly and stop the warning.

The test runs a couple of frames, takes the merged SkinnedMeshRenderer from the model, and asserts that GetComponentsInChildren<SkinnedMeshRenderer>() returns exactly one element by checking that its Length equals 1. The check is correct, but it reads as a number comparison rather than a statement about the collection. xUnit's analyzer probably warns on it and recommends Assert.Single. When the check fails, the current message shows only the expected and actual counts, not what the collection held.

I'll swap in Assert.Single on the same array. It passes only when there is exactly one element, so the meaning stays the same, and a failure shows the collection's contents. I could also check that the single element is the same object as merged, but that would tighten the test beyond this cleanup, so I'm leaving it out. The assertions that follow on bones, bone weights and vertices stay as they are. Nothing outside this assertion needs to change.